When the rod selection window reopens, the brake, encoder and cable combo boxes come up empty instead of showing the choices made earlier. The previous selections should show again on reopening, without any option appearing twice in the lists, so users don't have to pick everything again.

Right now the constructor assigns CmbSelectedItems.Brake, Encoder and Cable to the SelectedItem of the GSSD2 combo boxes. The existing comment admits that their item lists are only filled later, in Window_Loaded. Assigning a SelectedItem to a combo box with no items probably doesn't take, so the earlier choices are lost. By the time Loaded fills the lists, the assignment has already been dropped.

I fix this by calling Window_Loaded(this, null) at the start of the restore block, so the lists exist before the selections are set. I'm not moving the restore into the Loaded handler or duplicating the population code. According to the new comment, Window_Loaded's guards stop the real Loaded event from adding the items a second time. I still need to check those guards, and check that the handler doesn't use its event args, since they will be null. A test should reopen the window with saved choices, confirm each combo shows the saved item, and confirm the item counts stay the same after Loaded fires.